When a route reaches its ending, the ending banner appears and the ending is unlocked, but the route does not reliably stay finished. After the game restarts, the ended route can replay its last chat, and the chat backlog grows with lines the player has already seen. The list of unlocked endings can also hold entries that are not real ending ids. A finished route should survive a restart as finished, with nothing replayed. Its unlocked endings should list exactly the endings reached, and the chat input should look normal when the player returns to the ended conversation.

Right now ChatTagProcessor handles an ending tag in three steps. It pops the ending banner, returns early if the ending id is already in `progression.unlockedEndings`, and otherwise adds the id and calls `RouteProgressStorage.Save`. So when the ending is already known, nothing is saved, and the final state of the story probably never reaches the progress file. On restart the route then resumes from an earlier point. Separately, ChatManager's loading code calls `RepeatChat()` whenever `repeatChat` is set, with no check on whether the story has anything left. For a story that has ended, repeating the last chat probably writes its lines into the backlog a second time.

There is a third fault in the unlock pass in ChatManager. Its comment says endings are recorded once, when their node is first unlocked, but the code adds `node.nodeId` rather than `node.endingId`. The list then holds node ids beside the real ending ids recorded by the tag processor. That is probably why the route2 progression ends up with more than just "end".

My plan is to fix each fault where it sits. In the tag processor I keep the add-if-missing guard but always call Save, with a comment explaining that the ended story state has to reach the file. I considered giving ended stories a special path at load time, but saving at the moment the ending fires is simpler, and the file then matches what the player saw. In ChatManager, `RepeatChat()` should run only when `currentStory.canContinue` or `currentStory.currentChoices.Count > 0`. An ended story has no line left to show again, so it is skipped. A story that is mid-chat or waiting on a choice still repeats as it does today. In the unlock pass I swap `node.nodeId` for `node.endingId`.

The ending test needs to reach a fresh ending, so I play route1 through `Route1ToSelfie`, `Route1Photos` and the following choices until the "Dinner date" banner appears. The Endings panel for route1 should then show `ending_good` with the name "Dinner date". It should have one "???" entry instead of two, plus the Patreon Exclusive entry. With PatreonMode on it should show two "???" entries instead of three. After `game.Restart()` and tapping the lock screen, `CheckIfStoryEnded("route1")` must be true, and `backlog/sam.txt` must have exactly 5 lines, showing nothing was replayed. I expect that count to come from the playthrough itself, and I will confirm it against the route content before relying on it.

In the route2 restart test I tighten the unlocked endings check from Contains to an exact match with a single "end". That catches stray node ids. I also assert that the chat input bar shows the "Message" placeholder after the restart, so that skipping the repeat does not leave the input in an odd state. The remaining risk is whether `CheckIfStoryEnded` and the saved story state agree after reload. I still need to check what `RouteProgressStorage.Save` actually writes, to confirm it carries the story state.